In the shop, choosing a weapon or an armour shows its price and picture, but the "stats after purchase" panel never changes. A player cannot see what force, magie and defense the hero would have before paying. The panel should update whenever a weapon or armour is chosen or reset, and show the current totals with the chosen items in place of the equipped ones. With nothing chosen, it should match the current stats. The item pictures in the shop, the hero sheet and the fight screen also need to load on systems that do not use the Windows path separator.

Today the weapon and armour selection handlers in `Shop` set `AchatArme` or `Achatarmure`, show the picture box and load the image. The two reset handlers clear the combo box and hide the picture. None of them touch `StatsApres`, so that label keeps whatever it started with. The images are loaded with paths such as `"Armes\\" + CBArme.Text + ".png"`. A backslash only acts as a separator on Windows. Elsewhere it becomes part of the file name and the load fails into the catch block. The hero sheet and the fight screen build their class, weapon, armour and monster image paths the same way, so I switch all of them to `/`, which .NET accepts on Windows as well.

For the stats, I add one helper that all four handlers call after they update the selection. It starts from `monPerso.Force()`, `Magie()` and `Defense()`, which already include the equipped items. It then swaps in the chosen item by adding the difference between the chosen item's value and the equipped one's. This keeps the shop consistent with however those totals are computed, and it avoids a second formula drifting from the one in loadPerso's query. Following that rule, the weapon's force and magie deltas are multiplied by `IDArme` and its defense delta is added as is. The armour's magie delta is multiplied by `IDArmure` and its defense delta is added as is. I still need to confirm that these two fields hold the multipliers for the equipped items, since the comparison is against the current equipment.

A price of 0 means no item is loaded, the same test the picture code uses. In that case the equipped item's contribution stays untouched. After a reset the relevant item probably has a price of 0 again. I need to check that, because it is what brings the label back to the current stats.

Tests should cover several cases. Choosing a weapon and an armour should give an exact `StatsApres` text for a known hero and item set, in the format "Stats apres achat :\n\nForce : …\n\nMagie : …\n\nDefense : …". Resetting only the weapon should change only the weapon's share. Resetting both should make the label equal `StatsAvant` with "avant" read as "apres".